Every text report form's Generate method repeats a cast of record.Data to an object array before it reads a column. The forms should index the record's data directly. The same fixed-column layouts must print exactly as before, so the reports stay easy to read and keep working.

Today Generate in this form casts record.Data to object[] once for each of the four fields it reads. It reads items 0 to 3 as strings: plant right-aligned in columns 1–3, cost and material accounts right-aligned in 5–11 and 13–19, slashes at 4 and 12, and the name left-aligned from 21. Many sibling forms use the same pattern. The cast compiles as written whether Data is typed as object or as object[]. Once OutputRecord.Data is typed as an object array, which still needs confirming, the outer cast is redundant noise. Dropping it everywhere at once keeps the forms consistent. Adding a local variable per form would touch just as much and help less.

The per-element string cast stays, so a non-string item still throws. One form has a comment saying that a wrong shape "throws on the cast". That comment probably needs rewording. Read methods stay unchanged. A test should pin down that a four-string record produces identical column output.